The new level tests each need to get from the title screen into a playable level with the car at the start line. Without a shared way to do this, every test repeats the menu clicks, tutorial dismissal and car positioning. I also want a shared way to drive the car to the finish.

RecordsTest already gives subclasses StartToTitle and ClickAndWait. Tests that want to play a level still have to walk through Button_Play and one or more Button_StartGame screens. Then they wait for the Level_ scene, tap away the tutorial if one shows, and nudge MainCar forward so input takes over. The first-level tutorial test does this by hand. The other tests only care about what happens after the start line, so I'll put the sequence in the base class as a helper. It takes an optional level pick. A loop clicks Button_StartGame until LevelSelect exists, because how many screens come before it probably depends on saved progress. With a pick above zero it clicks the matching LevelSelect slot, wrapping every five levels. Otherwise it takes the default, which is probably the next unlocked level.

The helper asserts that the loaded scene starts with "Level_". It taps only if Tutorial(Clone) is present, so later levels without a tutorial still work. Finish moves the car 150 units along and waits, which gives a single place to control finishing a run. Tests that use these helpers should check the loaded level name and that there are no errors.